The local collection in the address-type filtering code is called `names`, but it never holds names. It first holds the filter that limits the lookup to one address type's groups. Later it holds the per-code equality filters that are OR'ed into the violation query. The misleading name makes the reuse harder to follow and invites mistakes when the code is edited. Please give it a name that says what it holds. Behaviour must stay exactly the same.

Right now a `DBOperativeCollection` called `names` does two jobs. First it gets one `IDOperativeByCommonID` that matches the address type key, and it is passed as the where-filter to `ds.Select_AsSingleTable` together with `cols`, which selects only the group code. Then it is cleared and refilled with one equality per returned code on `key + ".CodeViolationGroup.Code"`. Finally it is wrapped in an `IDOpNestCollection` with `Concatinator.Or` and added to `wheres`. In both jobs the collection holds filter conditions about code violation groups, not names. The comments already have to explain the reuse because the name does not.

I'm renaming it to `groupFilters`, because that is accurate for both jobs. Another option is to split it into two collections, one for the mapping lookup and one for the OR nest. That is a larger change and would change how the `Clear()` reuse looks. I only want to fix the naming, so I keep the single reused collection. I also update the comment that refers to the collection by name so it matches.

Every use is inside this method: the declaration, the first `Add`, the `Select_AsSingleTable` call, the `Clear`, the per-row `Add`, and the `IDOpNestCollection` construction. All of them have to be renamed together. The variable is local, so nothing outside the method should be affected, though a quick search for other `names` in the method is worth doing to avoid missing or clashing with anything. The behaviour is unchanged, so no new test is strictly needed. Existing coverage of filtering by address type should still pass, including the case where no mapped groups are found.